The standard freight rate import only handles destinations in the United States. Carriers also publish LTL rates into other countries, such as Canada. Those rate files give destinations as postal code prefixes (for example "M5V"), and today they cannot be loaded under the right country. The import dialog should let the user pick the destination country for a rate file. Canadian prefixes should be stored as full postal code ranges. Loading rates for one country must leave the current rates for another country in place, and existing United States imports must behave exactly as before.

In the freight rate test, the FreightRates helper opens FreightRateImport, selects a file, and fills in the company name, effective date and load mode before clicking LoadRates_Click. Nothing about the destination country is entered, so every row probably lands under the United States. The dialog now gets a destination country picker, and the helper has to set it. I'm adding a country parameter that defaults to "United States". That way the existing staged, loaded, refused and replaced calls stay as they are and keep exercising the US path. The other option was to rewrite each call site, which would only add noise.

For coverage, I'm adding a fifth import dated 5/1/2026 that picks "Canada". It uses a one-line file with origin 30301 and the destination range M5V to M5V, class 50, a series of rates, and 120 at the end. It must finish with "Command completed successfully" like the others, so it joins the Assert.All list. The main point to pin down is the stored range. The three-character prefix has to widen to M5V0A0 for the start and M5V9Z9 for the end, and the row has to be tied to the Canada record in rstCountries. I'm asserting 9 current rows, joined through ShipToCountry_ID and filtered on CountryName 'CANADA' and that exact range. The dialog shows "Canada", but the name stored in rstCountries is upper case. So the lookup between the picker item and the country row has to work despite that difference, and this is an edge case worth keeping visible.

The Canadian load runs before any of the US assertions. The 18 rows expired at '3/31/2026 23:59:59', the 12.05 current rate, and the "60100|79999|77.5" minimum-charge row all still have to hold afterwards. So the test also pins down that a later-dated load for another country does not expire or replace the current US rates. The expiry logic probably needs to look at destination country as well as date. I'll check whether the "same or newer effective date" refusal is also meant to be per country. The 5/1 date is later than 4/1 anyway, so this test cannot tell the difference.

Other parts of the test suite are shifting too. Carrier service IDs used in the negotiated, corporate and transit-day tests move from 2 and 3 to 7 and 8. The Cal test also stops inserting its own CAL services. That suggests the database now seeds more carrier services up front. Those fixtures need matching updates, but they are separate from the country work here. The index check on PK_rstFreightPubRates and UK_rstFreightPubRates3 stays as it is. If the unique key now includes the country, its definition still needs a look.